The HUD drawing code in the ARF sample names its layout variables misleadingly. The per-line vertical step is called `rowWidth`, yet it is a height. The starting Y offset for the help and status block is called `col3` beside the true column X positions `col1` and `col2`, yet it sets `pos.Y`. Anyone adjusting the on-screen layout has to read past these names to learn what each value controls. The wanted outcome is names that say what each value is. The rendered text, its positions and its colours stay exactly as they are today.

In the scene-drawing method, after `BeginScene`, a `Point pos` starts at (10, 10) and four integers drive the layout. `rowWidth` is 12, and every `pos.Y += rowWidth` moves the cursor down one text line. It is also passed to `DrawEngineInfo` and `DrawInputInfo`, probably as their line spacing. `col1` (200) and `col2` (10) are assigned to `pos.X`, so they really are column positions. `col3` (360) is assigned to `pos.Y`, so it is a vertical offset and not a column at all. The existing comment even says the help text "starts lower down", which contradicts the `col` name. The layout itself works. The fault lies only in the names, which describe the wrong axis or the wrong dimension.

I'll rename `rowWidth` to `lineHeight` and `col3` to `line`, and leave `col1` and `col2` alone because their names are accurate. I considered a more descriptive name for 360, something like a help-block top. But `line` stays short and matches the terse style of its neighbours, and the comment above that assignment already explains its purpose. I won't fold 360 into a multiple of the line height or restructure the drawing calls. That would risk moving pixels, and the goal here is to leave the output unchanged. This fits the wider cleanup going on alongside it: `PlaneSize` to `planeSize`, `Output` to `output`, and `tar` and `xya` in `Camera` to `targetPosition` and `phiAngle`.

Every use of both variables has to move together. These are the two engine info calls, the initial `pos.Y` assignment, the five control-help lines, the extra blank-line bump, and the Object and Camera status lines. A missed occurrence would be a compile error, not a silent change, because the old locals stop existing. The concatenated status strings and the `"0.00"` formats stay as they are. I also need to make sure neither new name collides with another local or field in this class. `line` is generic enough that it still needs a look.

There is no behaviour to test beyond a clean build. The only real check is that the screen looks the same. The help block should still begin at Y 360 with 12-pixel spacing, the second column should still sit at X 200, and the yellow status lines should still follow one blank line after the pink help text. Those are the values a manual or screenshot comparison should confirm.